The family case-management sub-screens that follow the generic pattern have no end-to-end test coverage. These are status entries, case numbers, ATS logins and CalWORKs history. Each one has Create, Update and Delete actions, and the family's tab is supposed to list the saved rows. A regression in any of these screens, such as a row that never appears on the tab, an edit that does not stick, or a delete that leaves the row behind, would go unnoticed today. I want a test that exercises the whole add, edit and delete cycle on each of these screens against a real family.

The existing tests in this class deal with the family screen itself, with helpers like AddFamily and Site.Post and Site.GetPage for driving the site. The sub-screens built on the generic add/edit/delete pattern have no test. Each of them posts to a Create, Update or Delete action with a parentId query value and then renders on a family tab at /CaseManagement/Family/{tab}/{id}. The screens do not share a URL layout. Some nest the family id in the path, like Family/{id}/StatusEntry/, and others are top-level, like FamilyCaseNumber/. The test therefore takes a path format and fills the id in with String.Format.

Writing one test per screen would repeat the same sequence four times, so I'll use a single Theory with InlineData rows. Each row gives the tab name, the path format, the field that carries a unique marker, and any other required fields flattened into a pipe-separated string. The form array starts with FamilyID, the id, the marker field name and the marker value. That puts the marker value at index 3, so the update can overwrite form(3) with the marker plus "b" and post again. The row id is not known ahead of time, so I get it by matching an "Edit/(\d+)" link under the escaped screen path on the tab page, and I assert that the match is not empty before going on.

The status entry screen needs a valid StatusID. I insert a tlkpStatus row with ID 1 using ON CONFLICT DO NOTHING so the test can run repeatedly and each InlineData case can run in any order. AddFamily gets a unique name, so runs do not collide with each other. The test has to show three things. The marker appears on the tab after Create. The changed marker appears after Update. The original marker is gone after Delete. The last check uses the base marker, which also covers the edited "b" form.